The DOTween movement scripts have redundant code that makes them harder to read. In the shop trail controller, PointR and PointL are already Transforms, yet the code reaches through `.transform` on them. Elsewhere, a target's position or localPosition is copied component by component into a fresh Vector3 before it is passed to a tween. I want these simplified so the intent reads directly. Motion, timing and easing must stay exactly as they are.

In ShopTrailController's update path, the object moves up by Speed times Time.deltaTime each frame. PointL's local x is set to the negative of PointR's local x so the two trails stay mirrored. PointR swings between -RightPlayTargetPoint and RightPlayTargetPoint with DOLocalMoveX, using duration = distance / RightMoveRate and Ease.InOutSine. CanBack and RightTweener stop a new tween from starting until the current one finishes. PointR is used directly as a Transform elsewhere (PointR.localPosition), so `PointR.transform` only returns the same Transform again. It is noise, and it is also inconsistent within a single expression.

I will drop `.transform` in the mirror line and in both DOLocalMoveX calls. Calling the DOTween extension on PointR directly resolves to the same Transform overload, so the swing behaves identically: same target, same duration formula, same ease, same OnComplete that flips CanBack and clears RightTweener. The other option, caching PointR.transform in a field, adds state for no gain.

The same cleanup applies to MoveTargetOnce and MoveRight. Both build `new Vector3(p.x, p.y, p.z)` from a Transform's localPosition or position. Vector3 is a struct, so passing the property directly already hands over a copy. Later changes to the target therefore still do not affect a tween that is already running. Nothing outside these scripts should need to change. A check, in play mode or a simple test, should confirm three things: PointL.localPosition.x still equals -PointR.localPosition.x each frame, PointR still alternates between ±RightPlayTargetPoint, and the two movers still reach their targets in MoveTime and 2 seconds.